The wizard's default button bar has only fixed buttons (Options, Back, Save and the like). A page that needs an extra action of its own, such as a template page's create-new button, has nowhere to put it. The bar should offer one more button slot, hidden by default, that a page can show with its own text and click handler.

Today the button bar is built by creating DefaultButton instances, wrapping each in a WizardDefaultButton, adding the wrapper to `_disposables` and `m_FlowLayoutPanel`, and adding the DefaultButton to `_defaultButtonCollection`. Options is created hidden and gets no handler here, so a page can switch it on when it needs it. Nothing similar exists for a page-specific action. I'll add a Custom1 slot built the same way: a DefaultButton of type `DefaultButtonType.Custom1` with empty text, hidden, wrapped with null arguments, given TabIndex 2, and added to the collection alongside save and options. That way a page can find it the same way it finds the other buttons.

Copying the Options pattern is better than letting each page inject its own control, because lookup, disposal and layout stay in one place. I still need to check three things. `DefaultButtonType` must have or get a Custom1 member. The null arguments to WizardDefaultButton must be accepted, as they are for Options. TabIndex 2 must not clash with Back's index. A test should check that Custom1 is hidden when the bar is built and that a page can give it text and a click handler.